Every time the paint transition plays "enter", "exitToPlay" or "enterFromPlay", it builds a fresh set of column images. The old columns are never removed, so they pile up in the scene, leftover images may stay visible, and memory grows with each play. Each new set of columns should replace the previous set completely, so that only the current columns exist.

In `Play`, the "enter", "exitToPlay" and "enterFromPlay" cases each start by calling `Clear()` on `upImag` and `downImag`, then build a new set of columns. The count comes from `canvasSize.x / m_ColumnWidth`, rounded and then doubled. `Clear()` only drops the references. The GameObjects made by the last run stay in the hierarchy with nothing pointing at them. "exit" moves only whatever is in the lists, so these older columns are orphaned: nothing ever moves them again, and they build up over repeated transitions.

The fix is to `Destroy` every GameObject in both lists before clearing them, in all three cases. Pooling and reusing the columns could also work, but the count depends on `canvasSize`, which may change between plays, so rebuilding is simpler. Before the first "enter" the lists are empty and the loops do nothing. `Destroy` is deferred to the end of the frame, and the lists are cleared right after, so the code never touches a dying object. I still need to check whether any other code keeps references to these columns, and whether a tween may still be running on a column when it is destroyed. A test should run "enter" several times and check that the number of column objects stays equal to one set's count.